The string indexer on the column list takes a parameter called `index`, but it actually holds a column name, and its XML doc says the same misleading thing. IntelliSense and the generated docs confuse callers. Rename the parameter so its name and docs say it is a column name, with no change in lookup behaviour.

The string indexer `this[string index]` returns the first `xlColumnListItem` whose `ColumnName` equals the argument under `StringComparison.CurrentCultureIgnoreCase`, or null when nothing matches. The parameter is called `index`, which reads like a position. The `<param>` tag repeats that name even though it describes "the name of the column to find". The class probably also has an integer indexer, which makes the ambiguity worse. I'm renaming the parameter to `columnName` in the signature, the `<param name>` attribute and the `Find` lambda, so the documentation stays valid and the compiler doesn't warn about a mismatched param tag.

I'm deliberately leaving the comparison alone. Changing case or culture rules would be a behavioural change, and that isn't what this is for. C# indexers can be called with named arguments, so existing callers that name the parameter `index` are affected. No other code changes. A test only needs to confirm that a lookup differing only in case still finds the item, and that an unknown name still returns null.